The routine that clears the check on pages missing from a saved image, UnCheckEmptyPages, is hard to read. Its loop counters are named as if they walked memory areas and blocks, but they really walk blocks and pages. Its result list has an underscore name that looks like a field. Elsewhere in the project there are unused locals and needless temporaries before returns. I want this tidied so the code says what it does, with no change in behaviour.

In UnCheckEmptyPages the outer loop runs over the LUNs. The next counter, ma, runs up to Lun(l).MemoryArea(0).GetSubPart().Count and is then passed to Block(ma), so it is a block index. The innermost counter, b, runs up to Block(ma).GetSubPart().Count and is passed to Page(b), so it is a page index. Anyone reading this would take ma for a memory area, which is not what it is. Memory area 0 is hard-coded in both loops. I am keeping that as it is, because I only mean to rename here, not change what the loops visit. I will rename the counters to b and p so that each matches the accessor it feeds. I will also rename the local _checked to checkedParts, since the leading underscore makes it look like a class field.

The pass is meant to be purely cosmetic, so each rename has to be applied consistently. That covers both loop bounds, the Block(...).Page(...) lookup, the Add call and the return. The offset comparison against iteratedPart.OffSet() + _baseOffset stays as it is. So do the stream stepping by sizeOnePortionData and the reset to FileHeaderOffset. Nothing there depends on the names.

In the same pass I will clean out other leftovers. There is an unused ChipPart cast in the tree view's double-click handler and an unused Verifycator lookup in the status code. Several methods also store a value in a temporary only to return it on the next line. In the auth flow I will await GetContextAsync straight into browser_context, because the intermediate variable adds nothing. No test should see any difference. For the same image and selection, the set of unchecked pages and the returned list of checked parts should stay the same.